The code that packs and unpacks the szGuildName string uses local names that say nothing about their role: begin_pos0, size1, all_count_info0, iCstrLen1, szIndirectLen1. The same role even gets different names in different files, such as szIndirectLen1 here and szIndirectLen2 elsewhere. iCstrLen1 also means "length without terminator" when packing but "length plus terminator" when unpacking. I want each local to say what it holds and which field it belongs to, the same way in every file. Reviewers should be able to check the length checks at a glance. The wire format and behaviour must not change.

Today the pack path takes the buffer position with getUsedSize into begin_pos0 and reserves a uint slot there. It records where the string starts in size1 and measures the name with cstrlen into iCstrLen1. It rejects a length of 26 or more and writes the string. After the terminator is handled, it computes all_count_info0 as the bytes written since size1 and back-fills that into the slot at begin_pos0. The unpack path reads a uint into szIndirectLen1. It rejects the value if it exceeds getLeftSize, exceeds szGuildName.GetLength(0), or is below 1. It then reads the string and requires a zero at index length - 1. Finally it requires cstrlen + 1 to equal the length, and it stores that value in iCstrLen1 too.

Nothing here is broken. The trouble is readability. A reader has to trace each variable to learn whether it is a position, a start offset, a raw strlen or a size that counts the terminator. The worst case is iCstrLen1. In pack it excludes the terminator and is compared against 26. In unpack it includes the terminator and is compared against the declared size. When one name carries two meanings, an off-by-one is easy to write or to miss in review. The numeric suffixes also differ between files for the same role, which makes side-by-side checks harder.

I'll name each local by its role plus the field name. The reserved slot becomes sizePos_szGuildName and the string start becomes strBegin_szGuildName. The measured length becomes strLen_szGuildName and the back-filled value becomes size_szGuildName. On the unpack side the declared length is also size_szGuildName, and the recomputed cstrlen + 1 becomes realSize_szGuildName. Short generic names like len or pos would read more easily, but they would collide once a structure has more than one string field. The field suffix scales to that case and matches across files. Using size_szGuildName in both methods is fine because they are separate scopes. In pack it stays an int and in unpack a uint, as before. I still need to check that no member or parameter already uses any of these names.

This is a rename only. Every comparison keeps its exact form: 26 <= strLen, the long cast against getLeftSize, the int cast against GetLength(0), 1 > size, the index size - 1, and the equality with cstrlen + 1. Every error code stays the same. I must also leave the lines between writeCString and the size computation alone.

The other file with the same szGuildName field gets the same names, so the two read identically. Other structures with string fields probably use the same numbered pattern. Those need a look and likely the same treatment.

Tests should pin behaviour, not names. Packing then unpacking a name must round-trip, and the bytes must be identical to today's output. The length slot must count the terminator, so "abc" gives 4. A 25-byte name must pack and a 26-byte name must fail with TDR_ERR_STR_LEN_TOO_BIG. On unpack, a declared size of 0 must give TOO_SMALL and a size above the array capacity must give TOO_BIG. A size beyond the remaining input must give SHORT_BUF_FOR_READ. A missing final zero or an embedded zero must give STR_LEN_CONFLICT.